The land sound replays every frame while the player stands on the ground instead of once on touchdown, and it also plays over ground the probe should ignore. When the player walks off the ground's end, the grounded state never clears. The player should hear one landing sound and lose grounding over empty space.

Today the downward ray probe calls _OnCollisionEnter and then _OnCollisionStay on every frame the hit is closer than 0.5. Enter resets teleUp and plays landSound unconditionally, so the sound restarts each frame while grounded. It also plays for surfaces that Stay then rejects, such as excluded tags or non-terrain ground when limitTerrain is set. I want teleUp to keep resetting every frame, so Enter stays in that spot. I swap the order so Stay decides hitGround first. Enter then plays the sound only when hitGround is true and hi is false. As I read it, hi still holds last frame's hitGround at that point, so that condition marks the landing frame.

A second gap is that when the ray hits nothing, hitGround is never cleared, and the player keeps counting as grounded over empty space. I set it to false in that branch. A test should let the player settle for a while and then assert that hi is true and landSound is not still playing. It should then move the player past the ground's right end, step a couple of frames, and assert that hi is false.